In the job history view, the run time column stays blank for every row. The run time converter only understands JobSession objects, but history rows are bound as JobSessionDataItem. History rows should show end time minus start time the same way live sessions already do.

JobSessionToRunTimeConverter.Convert casts its value to JobSession. Any other type becomes null and falls through. A JobSessionDataItem from job history therefore never produces a run time. The data item carries StartTime and EndTime, and those are all the converter needs. The simplest fix is to detect a JobSessionDataItem and build a throwaway JobSession from its two times. The existing logic then runs unchanged, including the rule that a session missing either time, such as one still running, shows nothing. I prefer this over copying the subtraction into a second branch, because one path means the formatting and the missing-time handling cannot drift apart.

I still need to check that JobSession can be constructed with an object initializer and settable StartTime and EndTime. I also need to confirm the data item's time properties have matching types. Tests should cover three cases. A data item with both times gives the same text as an equivalent JobSession. A data item missing one time gives the empty result. A plain JobSession behaves exactly as before.